The delay section of the flight report does not work as it should. Each delay row needs to reach the section's binding context through the section view, and the row template is set up in an unclear way that is hard to follow and maintain. The rows should load from a plain template and their bindings should resolve against the section, so that showing and editing delays behaves the same as the rest of the report.

Right now InitializeComponent builds an empty DataTemplate and sets its LoadTemplate through the internal IDataTemplate interface. That loader is an object of an unclear type, du, which receives parentValues and root. The template is then stored as "SectionTemplateKey" in a ResourceDictionary merged with GenericReportStyle. I want the template to come from one readable method in this class, CreateDelayTemplate, and still be added under the same key before Resources is assigned. The doc comment needs that order kept, because the can't-edit frame looks up BoolInverterConverter through Resources. InitializeComponent assigns View, SectionContainer, SectionQuestionDeparture and Collection, so I declare those four fields on the class.

The main gap is that the rows find the section by the name "View". A view built in code has no name scope and never registers that name, so those references have nothing to resolve to. Right after View = this, I take the existing scope or create a new one, set it on this view, and register "View". Reusing an existing scope avoids replacing one that is already there. RegisterName probably fails if "View" is already registered, but InitializeComponent should only run once. I could rewrite the row bindings to a FindAncestor relative source, as the facility's answer template does, but the rows already look up "View" by name, so registering the name is the smaller change. The facility section view gets the same registration. A test should build the section, bind it to a report with delays, and check that a row's bindings reach the section's context and that "SectionTemplateKey" still resolves.